The n-back difficulty-change rule only stores its settings: it has a starting level but cannot say whether a new level should trigger it. The assessment needs to end when the level changes, or when it reaches one of the configured comma-separated target levels.

Right now CoreNBackDifficultyChange carries TargetDifficulties, TriggerOnAnyChange and DifficultyChangedBehavior. Its Initialize takes a starting level but just returns this and keeps nothing. So there is no memory of the previous level, and nothing can compare a new level against it. The assessment task calls Initialize with the algorithm's current difficulty after deserializing state, so the rule is ready to be the one that remembers the level. I will store the starting level there. I will add Changed(int), which compares the new level with the previous one, records the new level, and reports true only when the level actually moved and either TriggerOnAnyChange is set or the new level is among the parsed targets.

For parsing I plan to reuse Algorithm.ParsingUtility.ParseIntList rather than hand-rolling a split. A null TargetDifficulties needs a fallback to an empty string. Tests should pin down four things: no trigger when the level repeats, a trigger on any change when the flag is on, a trigger only on listed targets otherwise, and updating of the stored level even when nothing triggers.